Several of the chart's public parts come back null when code first touches them: Series, Points, ConditionalAttributes, RandomData, LegendBox, DataGrid, ToolBar, Commands, Extensions and Printer. Reading them on a new chart, in code or through the designer, can throw a null reference. Each of these should always return a working object, created only when it is first needed, and then the same object every time after that. A Series collection made this way must already match the series in the data. The margins around the plot area should also be readable as a public property.

Today each of these getters returns its backing field directly: seriesAttributes, pointAttributes, conditionalAttributes, randomData, legendPanel, grid, toolBar, commands, extensions and printer. None of them makes the object. Unless something else in the chart has already created it, a user who writes chart.Series or chart.LegendBox gets null, and the designer's content serialization may hit the same gap. There is also no public way to read the plot area margins, even though the chart keeps them in chartMargins.

I could create every part in the constructor, but the rest of the chart treats a null field as "not in use". HasSeriesAttributes tests seriesAttributes against null, and IAmbient.HasExtensions tests extensions against null before it checks the count. Eager creation would make those tests always pass and would build toolbars, grids and printers that most charts never use. So each getter makes its object on first access. Internal code that only wants to know whether a part exists should keep reading the field, not the property. I need to look over the callers for any that read the property and would now create a part by accident.

Some parts need more than a constructor call. The Series collection has one entry per series, so after creating it I sync it with activeDataValues, the data that is shown. The legend lists series, so I then call IAmbient.ReloadLegendBox. I assign the field before syncing, so a nested read of Series during the sync or the reload gets the same instance and does not recurse. LegendBox and DataGrid are dockable bars, so each one goes through AddDockableBar once, when it is created. ToolBar is built by CreateToolBar(false), not by a bare constructor. Commands calls EnsureCommandCollection(false, false, false), the same path IAmbient.GetCommand uses, so the two cannot disagree. RandomData is bound to dataStore, the raw data that data sources and the grid write, and not to the compacted copy that is shown. That matches how IDualData separates RawData from Data.

PlotAreaMargin just returns chartMargins. That only works if chartMargins is set up with the chart, so I still need to confirm that it is created early and never replaced. Otherwise callers would hold a stale object. Nothing here is guarded against other threads; these parts are used on the UI thread like the rest of the control.

Tests should check, for each property, that the first read on a fresh chart is not null and that later reads return the same reference. On a chart with several series, the first read of Series should give exactly one entry per series, and the legend should then list them. Reading LegendBox or DataGrid twice should register the bar only once. HasExtensions and HasSeriesAttributes should stay false until their properties are read. Commands read before and after GetCommand should be the same collection. RandomData should write to the raw data store. PlotAreaMargin should be non-null and stable across reads.